The path-checking helper used when loading character models has a misleading name. The same class also holds enumerable helpers, and elsewhere its methods are called under names that say nothing about what they do. Please rename the helper class and its methods project-wide so each call site reads as what it does: check that a file or directory exists, and log when it doesn't. Model loading must behave exactly as it does now.

In this file, model loading runs its checks through PathChecker.CheckDirectory and PathChecker.CheckFile, always passing true as the second argument. The results are used like this. At startup, the modelRootPath check result is ignored. Inside the per-model init, a missing model folder, textures.txt or textures folder makes it return null before BlendShapeController.Initialize runs. The class name PathChecker is now misleading, because the same class also exposes the string-joining and filtering helpers the TCP command code uses. Other call sites, such as the texture lookup in BlendShapeController, still call it through opaque method names. I'm moving all of it to one clearly named extensions class with descriptive methods, DirectoryExistsOrLog and FileExistsOrLog. I'm also renaming the unclear Engine members and the texture loader in the other files at the same time.

I'll keep this file as a pure call-site rename. The same arguments, the same true flag (probably meaning log on failure) and the same null-return paths stay. I'm not tidying the doubled separators in tempParamPath and tempTexturePath, since the existing comment notes that file APIs accept them. Every other PathChecker caller in the project needs a look so none is left referencing the old class. A test should check two things. Loading the default "bertil" model still succeeds. A model whose directory, textures.txt or textures folder is missing still yields null and logs the missing path.